The CNG asymmetric key wrapper no longer compiles against the shared cryptography types it depends on. The signature and encryption parameter objects, the algorithm descriptor's key information, the private key container, the RSA blob decoder and the CNG error helper all now use different member names. The wrapper needs to be brought in line with them without changing what it does. Signing, encryption, support checks, key import and export should accept and reject exactly the same inputs as before and raise the same errors. Otherwise CNG-backed keys stop working at all.

Today this file speaks an older vocabulary. Signing parameters are read through `DigestAlgorithmId` and `MaskGenAlgorithmId`. Encryption parameters are switched on `EncryptionAlgorithmId`, with the cases `RSA_PKCS1` and `RSA_OAEP`. Public-key parsing goes through `KeyInfo.HasParser` and `Parser.ParsePublicKey`. A `PrivateKeyInfo` is filled by `ReadPrivateKeyInfo` and written with `Write(s, null, PrivateKeyFormat.RawPkcs8)`. The RSA full private blob goes through `DecodeFromBlob(...).ToRSAParameters()`. Every native call is wrapped in `RsaKeyStructure.ThrowIfError`. The types behind these names have moved on. The new store code in the same partial class already calls `RsaKeyStructure.ThrowCngError`, so the two halves of `CngAsymmetricKey` no longer agree.

The cause is purely a naming change in the collaborators, so I want a mechanical translation and nothing more. On the signing side, `HashAlgorithm` replaces the digest id and `MgfHashAlgorithm` replaces the mask generation id. The checks keep their shape. RSA accepts PKCS, or PSS only when the two hashes are equal. ECDSA rejects `MD5SHA1`. `SignHash` throws the same "MD5SHA1 signatures are not supported for CNG keys." and "RSA/PSS with mismatched hash algorithms…" messages. The PKCS padding info still writes the hash name, taken from `ToString()` on the enum, followed by a terminator. The names of the enum values therefore still have to match what CNG expects. I should confirm that the values of the new `HashAlgorithm` property's type still carry the same member names.

On encryption, the switch moves to `asymmetric.Padding`, with `EncryptionPadding.Pkcs1` mapping to flag 2 and `EncryptionPadding.Oaep` mapping to flag 4. The OAEP branch still refuses an MGF hash that differs from the main hash, then builds `ManagedHashInfo` from `HashAlgorithm` and `Label`. The support check's final comparison of `MgfHashAlgorithm` against `HashAlgorithm` stays as it was. The default branch of that switch should keep rejecting anything else, and I need to check that the new padding enum has no extra member that would now silently land there.

I considered adding compatibility aliases on the parameter types so this file could stay untouched. I decided against it. The other partial file already uses the new names, and carrying two vocabularies for one concept invites drift. The same reasoning applies to the helper: renaming `ThrowIfError` to `ThrowCngError` at the four call sites, in `FreeProvider`, `OpenSoftwareCngProvider`, `FinalizeKey` and `SetExportPolicy`, keeps both halves of the class consistent.

The riskiest spots are the serialization ones. `Serialize` used to pass an explicit raw PKCS#8 format. With `Save(s)` I depend on its default producing the same unencrypted PKCS#8 encoding that `NCryptImportKey` with "PKCS8_PRIVATEKEY" expects, and I need to check that. Likewise, `Load(blob, null)` must accept the exported PKCS#8 without a password exactly as `ReadPrivateKeyInfo` did. `DecodePrivateKey(blob).GetRSAParameters()` has to return the CRT parameters from RSAFULLPRIVATEBLOB. `ExportV1PrivateKey` clears D afterwards and relies on `RsaManaged` to rebuild it from P, Q and E. `DecodePublicKey` on the descriptor's specification must return the same public key object the parser did.

Tests should pin down the behaviour, not the names. RSA signing must work with PKCS and with PSS where the two hashes match, and must refuse PSS where they differ. ECDSA must refuse MD5SHA1. OAEP with mismatched hashes must throw the same message. A PKCS#1 and an OAEP encrypt/decrypt round trip should both succeed. A private key imported through `ConvertKeyBlob` should re-export to identical RSA parameters, including a D recomputed through the V1 path. An EC public key should decode from its blob.